The pipeline's element-extraction methods are called through opaque names (qkq for pulling a pair of elements, qkp for a single element), so anyone reading RenderSession cannot tell what the calls do without digging into the pipeline. Give these methods descriptive names that say they extract an element or an element pair, and update every caller. Behaviour must stay exactly the same.

RenderSession calls into the pipeline in three places. Two calls use qkq(containers, first, second, cancel) and return a DisposablePair whose First and Second feed later steps: the buffer estimate in one case, tessellation and vertex-distance projection in the other. One call uses qkp(containers, index, cancel) and returns a GpuBufferSet2 that goes into TessellateSide. The names say nothing, and it is easy to mix the two up because they differ by one letter. I want to rename them ExtractElementPair and ExtractElement, which matches what their arguments and return types suggest. I am choosing a rename over wrapping them in well-named helpers inside RenderSession, because a wrapper would leave the obscure names on the pipeline type for every other caller.

This is a pure rename. The arguments, the cancellation object, the using scopes and the disposal of pair in the try block all stay as they are. The method definitions on the pipeline type need renaming too, and I still need to search for other callers outside this class, including tests or reflection that might refer to the old names. Other names that are just as unclear, such as computeBuffer.oub, I will leave for a separate change so this one stays small. Existing tests for side and pair tessellation should pass unchanged. That is the check that nothing changed apart from the names.